In the save logic of the CRM knowledge add/edit page, the integer parsed from the know_06 text box is held in a variable named b, which says nothing about what it holds. It should get a descriptive name so the code is easier to read and maintain. Behaviour must stay exactly as it is.

Today the handler parses know_06.Text with int.TryParse into a local named b, starting at 0, and passes that value as the know_06 SQL parameter. The same parameter array is used whether sqlString is the insert or the update statement. The name b gives a reader no clue what the number means. The field looks like a count, so I will call it times. This is a rename only: the initial value, the TryParse call, the parameter slot and its DbType.String declaration all stay as they are. Typing the parameter as a string while passing it an int looks odd, but changing that would alter behaviour, so it is out of scope here.

The local is used in only two places, the TryParse out argument and the know_06 parameter entry, and both change together. Nothing outside this method refers to it. There is no new behaviour for a test to check. A quick manual save will still check that non-numeric input is stored as 0 and that numeric input is stored unchanged.